The field that stores which station the player picked is called `Mode`. Beside it sit `LocationIndex`, `Stage` and `HealthThreshold`, which hold the department, unit and highlighted menu option. The spawn-point pickers read `Mode` to decide which location table to use. These names hide what the values mean and make station-specific logic hard to follow. The fields should be named for what they hold.

The selection overlay already walks through department, station and unit, and its comment talks about those steps. The state behind it is stored under unrelated names. The field compared against 1 in every random spawn picker is the chosen station, but it is called `Mode`. In this file, each picker branches on `Mode == 1` versus `Mode != 1`, and the first draws from a different index range in each case. For example, one picker uses `random.Next(13)` for the first case and `random.Next(12)` for the other. I'm renaming the fields to match their meaning: `Mode` becomes `Station`, `LocationIndex` becomes `Department`, `Stage` becomes `Unit`, `HealthThreshold` becomes `SelectedOption`, and the menu flags become `IsChoosing*`. I'm renaming rather than adding comments because the names themselves mislead anyone reading the branches.

This is a pure rename, so the logic stays identical. Every `Mode` reference in the spawn pickers, the preset code, the spawn coordinate selection and the overlay has to switch to `Station`. This includes the `this.Mode` forms. Any reference I miss will fail to compile, so a clean build is the main check. A quick in-game test should confirm that picking station 1 still uses the first location set and that other stations still use the alternative set.